The cash drawer inquiry screen has three problems. It gives no cheque detail document for the drawer, although the reconcile and hold screens now provide one. The "Float" row in both the CAD and USD summaries shows only the drawer's starting float, not its full float total. When a user picks a different reconciliation to view, the page can keep showing values from the previous post instead of the newly loaded ones. The inquiry should match what the drawer actually holds, because users compare it against the other cash drawer screens.

When the inquiry loads a drawer, it fills the model from `mvCashDrDto` (user, status, business date) but leaves `hfCheckDetailFilePath` empty, so the page cannot offer the cheque details PDF. The hold page now calls `chequeDetailsFilePath(cashDrawerId)` to build that file. I want the inquiry to call the same helper with `mvCashDrDto.CashDrId`, so the document is made the same way everywhere. I still need to confirm the helper can be reached from this controller. It returns a blank path when the drawer has no cheque or certified-funds payments, so the view must handle an empty value.

The "Float" rows currently take `mvCashDrDto.StartFlAmtCad` and `StartFlAmtUsd`. Those are only the opening amounts, so any later float movement is missing from the summary. The method already has `floatTotalCAD` and `floatTotalUSD`, which I'll use instead. I should check how those totals are computed so the float row and the grand total stay consistent. This matters more now that the service counts cash with the float included.

When a reconciliation is picked, the handler re-enters `loadForReconcileInquiry` with the posted model. ModelState still holds the posted values, and the HTML helpers prefer those over the freshly loaded model. So the re-rendered page can show the old reconciliation's fields. Clearing ModelState before the reload fixes this, the same way the hold screen's Select button does.

Tests should check three things. The float rows should equal the float totals, not the starting amounts. A second reconciliation selection should render that reconciliation's values. The file path should be set when cheque payments exist and blank when there are none.